In the homing projectile emitter, the setup method keeps the shooter's and target's positions in variables called just `f` and `t`. Those names are used all through the method: in the wheel-shot branch that overrides the start height, in the fan spread that offsets the control point around the shooter, and in the scatter around the target. This makes the trajectory math hard to follow and easy to mix up. The wanted outcome is that these locals have names that say what they hold. Projectile behaviour must stay exactly the same.

Right now SetupAndGo reads the user unit's local position into `f` and the target unit's into `t`. It computes `moveRadian` from the angle between them. In the wheel case it sets `f.y` to 1250 and drops `posNum` to 2. It fills the endpoints of the `vs` control-point array from them, places each spawned HomingObj at `f.x, f.y, z`, builds the middle control point as an offset from `f` for the fan shots, and jitters around `t` for the scattered shots. A reader has to keep in mind that `f` means "from" and `t` means "to". That gets harder because `f` changes partway through the wheel branch, and the method also has `rad`, `dist`, `r` and `degree` in play.

I'll rename them to `fromPos` and `toPos`. That matches what they hold and how they are used: the start and end of the homing path. I considered keeping one-letter names and adding a comment, but the comments already explain the offsets. It is the variable names at each use site that carry the meaning, so a comment alone wouldn't help much. I'm not pulling positions out into fields or changing the method signature. This is a local rename and nothing outside the method should see it. The same kind of cleanup is happening in other classes: `a` becomes `alpha`, `v` becomes `slot`, and `f`/`f1`/`b1` become the distance names. So this fits that effort.

The thing to be careful about is that `fromPos` is a mutable Vector2 copy. The wheel branch writes `fromPos.y = 1250f` after `moveRadian` has been computed. That order has to stay: the angle still uses the real shooter height, while the spawn position and `vs[0]` use the raised start. The rename must not turn that into a fresh read of `userUnit.GetLocalPosition()` anywhere. Also, `vs[0]` and `vs[vs.Length - 1]` are copies taken at that point. Later writes to `vs[1]` and `vs[0]` in the scatter branch don't feed back into `fromPos` or `toPos`, and that stays the same.

Every remaining use has to change together: the `vs` initialisation, the `localPosition` assignment, both fan offset lines, and both scatter lines around the target. If any bare `f` or `t` were left, it would fail to compile, which is a useful check. The randomness is untouched. The `Random.Range(0, 30)` degree jitter, the ±40 and -30..40 spreads, and the integer division in `multipleShotNum / 2 - i` all stay as they are.

For verification, behaviour should be the same for the same inputs. A test would seed `UnityEngine.Random` and, for each HomingType including wheel, check the same spawn position and the same control points. In particular it should confirm that the wheel start has y of 1250, that `moveRadian` still comes from the unmodified positions, and that the fan offsets around the shooter are unchanged.